The editor's debounce timer is named `synchTimer`, but its only job is to trigger a reparse of the document about a second after typing stops. The name suggests it synchronizes something, and the control already has a `synchronizationInProgress` flag, so it is easy to confuse the two. The timer and its handler should be named for what they do, with no change in behaviour.

Right now `synchTimer` is a System.Timers.Timer built with BACKGROUND_PARSE_INTERVAL. It has AutoReset off and SynchronizingObject set to the control, and it is added to `components`. Each text change stops and restarts it, so it fires once after edits go quiet. Its Elapsed handler, `synchTimer_Elapsed`, bails out if the control is disposed, has no handle, or still needs Invoke. ParseDocument stops the timer before running TopDownParser. Nothing about this is synchronization in the sense `synchronizationInProgress` suggests, which is probably unrelated state. The timer is purely a parse debounce, so `parseTimer` and `parseTimer_Elapsed` say what it is. I'm renaming it rather than rewording comments because the identifier is what readers see at each call site.

This is a pure rename. The field declaration in the other partial/file changes too, along with construction, the Stop/Start pair in the change handler, the handler name and its wiring, and the Stop at the top of ParseDocument. I still need to search the project for any other reference to `synchTimer`, such as designer code, disposal, or other partial files, so the build doesn't break. No logic moves, so the existing behaviour is what a test should pin down. Edits should restart the countdown, one parse should run after the interval, and a direct ParseDocument call should cancel a pending tick.